Two `Patch` objects that describe the same routing never compare equal today; only a `Patch` against a `PatchEvent` does. Their hash codes are also identity-based. As a result, patches cannot be deduplicated, looked up or used reliably as keys in sets or dictionaries. Equal patches should compare and hash equal.

Today `Patch.Equals` returns false for null. It then returns false for anything that is not a `PatchEvent`, so passing another `Patch` always fails even when every field matches. `GetHashCode` just returns `base.GetHashCode()`, which is reference-based and does not follow `Equals`. This breaks hashed collections. I keep the existing `PatchEvent` branch as it is, because the `Update` method that uses `FindIndex` with `p.Equals(patchEvent)` depends on it. Only that method's comment needs rewording.

Ahead of the `PatchEvent` branch I add a check for `Patch`. It compares `SourceType`, `SourceChannel`, `DestType`, `DestChannel` and `DirectOutType`. The hash is built from those same five fields with the usual 17/31 mix inside `unchecked`, so overflow is harmless. Whether a `PatchEvent` that equals a `Patch` should also share its hash still needs a look.

Tests should cover four things:
- two patches with identical fields are equal and share a hash;
- changing any one field breaks equality;
- comparing with null gives false;
- matching against a `PatchEvent` still works.